The browse screen's model crashes or shows wrong data in several edge cases. Setting the selected filter by index checks the bounds against the first filter block, not the current preset's, so it can pick the wrong filter. Groups with fewer than five items, or near the start of a rotor, index out of range. A late entity reply after master data changes throws. Searching with no search preset throws. Some preset/filter pairs share one cache entry. These paths should degrade quietly, with empty results or a dropped reply, and not crash or mix up data.

Filter selection is the first thing I'll fix. Today the `selectedFilterItemIndex` setter checks `value` against `filters.data[0].items` and reads the id from that block. But `IndexOfFilterItem` hands out an index within the current preset's filter block, found through `selectedPresetData.children[0].id`. When those two blocks differ, the setter stores the wrong id or wrongly rejects a valid index. `GetFilterItem(int)` already resolves an index in the preset's own block, so the setter should go through it and store an empty string when it returns null. Two other places need guards. `GetFilterItem` never checks that `filters` is loaded, and both it and `IndexOfFilterItem` dereference `selectedPresetData` without a null check, even though that value can be null when no preset matches. I'll add those checks so both methods return null or -1 before the data is there.

Several loops assume a group has a certain size. The suggested-to-rate loop reads `SuggestedToRateCount` slots from `entityRoot.data`. That runs off the end for a group with fewer slots, so it should also stop at the array length. The retrieval check in the request path walks from `offset` to `offset + count - 1`. A request near the tail of a group goes past `data.Length`, so the upper bound should be the smaller of that sum and the length. I'm using `Math.Min` there, and whether the file already imports `System` still needs a look. The left-bumper page start in the rotor prefetch uses `left - (rotorSlideCount - ((totalGroupItemCount - left) % rotorSlideCount))`, which goes negative when `left` is near 0. Clamping it to 0 with `Mathf.Max` asks for a page starting at slot 0 instead of passing a negative offset to `RequestEntitiesInGroup`.

The async completion handler calls `ProcessEntitiesInGroupData` on the assumption that the master entry for the preset and filter still exists. `RequestEntitiesInGroup` creates that entry before sending, but `UpsertMasterData` can remove the key while the request is in flight, and the lookup then throws. I'd rather drop the stale reply than recreate the entry, because the data it belongs to has just been replaced. So the handler should check `mMasterEntitiesInGroupData.ContainsKey(...)` first, and `OnEntitiesRequestComplete` should fire only when the reply was actually processed.

`GetMasterLookupKey` builds its key by concatenating the two indexes and then hashing the string. Pairs like (1,12) and (11,2) produce the same string and end up sharing a cache entry. Hashing can also collide on its own, and it adds nothing here. A plain string with a separator between the two indexes keeps every pair distinct and is easy to read when debugging. All callers go through this method, so nothing else needs changing for the new key format.

Search reads `presets.data[0].items[presetItemIndex]` even when `searchPresetIndex` is -1, and that throws. With no search preset there is nothing to search with, so an early return is the honest outcome. Related code elsewhere probably relies on `selectedFilterItemIndex` being correct, for example a rotor label check that compares preset and filter indexes. That check should reject a mismatch on either index, and it is being corrected alongside this work.

Tests should pin down the following:
- (1,12) and (11,2) get separate cache entries.
- A group with fewer than five items gives fewer suggested slides and no exception.
- A request whose offset plus count passes the group end works.
- A rotor with `left` near 0 asks for offset 0.
- A reply arriving after its master key is removed is ignored and raises no completion event.
- Search with no search preset returns without throwing.
- Setting the filter index under a preset whose filter block is not the first one stores that block's id.